The Player cannot yet play the guild job. It cannot tap a guild row in the guild list, and it cannot use a guild member's detail buttons for adding, handing over the master role or changing rank. Without these, joining a guild and managing its members cannot be driven or tested end to end.

The Player finds tappable elements through a table of tuples. Each tuple gives a panel or item type, an optional field name, the component type to look for beneath it, and a number. Today the table covers things like the far quest map's enemy and box parents, but it has no entry for guild screens. Taps on a guild list row or on UI_FriendDetailPopUp's addButton, giveMasterButton and changeRankButton therefore have nothing to resolve against. The guild part of the new guild-and-raid test needs all of these.

I could special-case guild taps in the tap resolution code, but extending the existing table keeps the Player uniform. A GuildListItem's own Button has no named parent field, so its entry uses null for the field name. The detail buttons are UI_GuildCheck components, and those show or hide by guild position. That matters for the edge cases: whether a button can be tapped depends on the viewer's rank.

For the number, I use 0 rather than the 3 of the far-quest rows, but its exact meaning in the lookup still needs a look. The test should pin down several things. Search finds a guild, and joining it works. An applicant can be accepted and another declined. A member can be promoted and another kicked. The master can be handed over, and after that the new master's rank can no longer be changed.